The equipment inventory's lookup for the slot holding a given armor type is called `GetSlotForOfArmorType`, which is garbled English and reads like a typo. Every caller, including equip logic, rendering, character creation and tests, has to repeat this awkward name. Rename it to read naturally across the codebase without changing any behavior.

The awkward name is only a naming problem. The method itself returns the slot for an armor type, and callers read `itemAsset`, `isEmpty` or `index` from it or call `SetAsset` on it. In this file, the two-handed weapon logic asks for the Shield slot to disable it, unequip it, or re-equip it when a two-hander is swapped out. The method comes up four times there. `GetSlotOfArmorType` reads cleanly and matches the existing `GetSlotOfType` on the inventory, so that is the name I'll use. I'll rename it outright rather than keep an alias: an alias would leave two names for one lookup.

Since this is a rename, every call site has to change in the same step or the build breaks. That covers the inventory's own internal uses, such as `SetSlotDisabledByArmorType` and the slot-matching in update handling, plus actor sprite rendering, the UI paper-doll, character creation, the shield interact input, and the character-creation test. Anything else still calling the old name needs a project-wide search. No logic changes, so the existing tests should pass unchanged once they use the new name. The test asserting saved Hair, NakedChest and Face slots already covers the lookup.